The row-plan calculation code in the performance-seating layer carries throwaway temporaries that only hold a value for a single use: a sorted list before it is assigned, and a copy of the remaining difference before a comparison. This is noise that makes the fitting logic harder to read. Tidy these away without changing behaviour.

In the RowPlanCalcs constructor, the seat sizes are sorted by Width into a local list `l`, and that list is then assigned straight to SeatSizes. Later, in the loop that walks seatLists down from maxIndex, `diff` is copied into `gapDif` right before the one comparison against `gap`. Neither local is touched anywhere else. So both are pure indirection, and inlining them keeps the logic identical: SeatSizes still gets a fresh sorted list, and the test is still `gap <= diff` together with a non-empty previous list.

One thing to be careful about is that `diff` is reassigned inside the if body once Translate runs. Because `gapDif` was read only before that reassignment, on every iteration, reading `diff` directly gives the same values. Since behaviour doesn't change, the existing row-plan tests just need to stay green. Nothing else has to move.